Two things are wrong in the game's motion and animation handling. An object that leaves the screen vertically does not wrap cleanly to the opposite edge the way it does horizontally. Seeking storyboards to a fraction of their length only lands on whole seconds, so short storyboards always jump to their start and longer ones land early. Storyboards without an explicit duration should be skipped rather than break the seek. Vertical wrapping should match horizontal wrapping, and seeks should land at the exact requested fraction.

The wrap helper checks each axis against the screen size plus half the object's size. Horizontally, it shifts by SCREEN_WIDTH+Width, which moves an object that just passed one edge to just outside the other. Vertically, it shifts by SCREEN_HEIGHT+Height+Height, one Height too far. Both vertical checks run one after the other on the same newP. An object leaving the bottom is pulled up past -Height/2, so the next check fires at once and pushes it back down. It never wraps. An object leaving the top is pushed down past SCREEN_HEIGHT+Height/2, so on the next call it is pulled up and then pushed straight back down. It stays stuck past the bottom edge. Shifting by SCREEN_HEIGHT+Height makes the vertical case mirror the horizontal one, and the two checks no longer fight each other.

The seek code builds a TimeSpan from an int of seconds. Multiplying the duration by pct and truncating means a 2.5 s storyboard at 0.5 seeks to 1 s, and anything under a second always seeks to 0. TimeSpan.FromSeconds takes the double directly, so the seek hits the real fraction. The same expression appears in both the all-animations loop and the single-index branch, so both need the change. The comment in the loop describes the truncation and should be rewritten.

Reading Duration.TimeSpan on a storyboard whose Duration is automatic or forever has no meaningful value and probably throws. So I guard on Duration.HasTimeSpan next to the null check and skip those storyboards. A storyboard whose length comes only from its children will therefore not be seeked. I accept that rather than inventing a length. Tests should pin down a few things. A 2.5 s storyboard at pct 0.5 should seek to 1.25 s. A sub-second storyboard at a nonzero pct should not land at 0. An object crossing the bottom edge should come out at the top and stay there on the next call.